The launcher's Access interop declarations are too thin to use. The launcher cannot create Access through the usual interop type, and it has no named constants for maximizing the window or for quitting with a save. Without them it cannot open a database maximized and visible, or be built and tested under Mono.

Right now this file declares only the `_Application` interface, whose `Visible` property uses DispId 2148. Nothing lets the launcher write `new Application()` the way it would against the real Office interop assembly. There is also no `AcCommand` or `AcQuitOption` for calls such as maximizing the window or quitting with save-all. I could have the launcher construct `ApplicationClass` directly and cast it. Instead I'll add a ComImport `Application` interface deriving from `_Application`, tagged with `CoClass(typeof(ApplicationClass))`. That way the launcher code reads the same as it would with the real interop. I'll give `acCmdAppMaximize` the value 10 and `acQuitSaveAll` the value 1, and keep those values and the names exact.

`ApplicationClass` is defined separately: the COM class on Windows, with a stub standing in elsewhere. I still need to check that `_Application` declares the members the launcher calls, probably a command runner and a quit method. The stub's output likely prints the enum name, so the names matter. A test should run the launcher with a registry entry for a 16.0 Click-to-Run install and a database file. It should assert exit code 0, that the database was opened, that `acCmdAppMaximize` ran, and that the output ends with Access visible.